The game's test suites each carry their own copies of the same plumbing. They each have the run-these-input-lines loop and the console-capture helper. They each spell out the pet-shop adoption clicks by hand, and they each do the full BinaryFormatter/Base64 round trip on PlayerPrefs' "SavedGame" whenever a test doctors a save. The copies have started to drift, for example in the wait after adopting. Each test file should state only what it does differently, so that a change to the shop layout or to the save format is fixed once and not in every test class.

In this test class, AdoptRex is a literal array of host input lines. It waits, opens Menu/bn_PetShop, presses the Pug panel, waits, types Rex into the name field and presses Ok, then waits again. The gravestone test builds a BinaryFormatter and deserializes the GameMemento from PlayerPrefs "SavedGame". It replaces Rex's PetMemento with one carrying zeroed VitalForce, serializes a new GameMemento, writes it back as Base64 and saves PlayerPrefs. The G2–G9 and G10–G19 classes hold near-identical versions of the same adoption sequence and the same save round trip. Some also have private Run and Output helpers.

I'm moving the shared pieces into the static TestGame class that already handles setup. It gets Run, Output, Adopt(breed, name) and RewriteSave, which takes a function from the old GameMemento to the new one. I could have built a common base test class instead. TestGame is already where cross-test state lives, though, and `using static TestGame` lets the other classes keep calling Run and Output unqualified. Adopt returns the input lines and does not execute them. That way this class can still make a static array from it, prepending "wait 0.2" and appending "wait 1". Callers that wait 0.5 afterwards keep their own timing. The shared adopt sequence ends at pressing Ok and includes no trailing wait, so each caller decides how long to wait.

RewriteSave has to keep the exact storage format GameLogic.SaveGame uses, which is BinaryFormatter wrapped in Base64. It also has to keep calling PlayerPrefs.Save, or the restarted game would read stale prefs. The mementos are rebuilt by each caller inside the lambda, so the casts such as (List<IMemento>)game.EOMementos stay exactly as before. Once the formatter moves out, the System.Runtime.Serialization.Formatters.Binary import can go from this file. System.IO stays, since the tests still use Directory.

No new test is needed. The existing G20–G28 assertions should still pass unchanged. In the gravestone test, the dead Rex means no pets remain and a GravestoneEO shows up after Continue. That confirms the shared rewrite behaves like the inline one did.